Context help in the DTM doesn't work. DlgHelp.ShowHelp passes the help file to the Windows help viewer with a topic id, but our help files are plain text with "id|title|text" lines, not compiled help. Pressing help on a control should open a small window with that control's topic. A control with no topic of its own, or one whose id isn't in the file, should get the first topic. Nothing should happen when the help file is missing.

Today ShowHelp builds the topic from the control's IContextHelp.ContextHelpID, or an empty string when the control doesn't implement it. It combines the installation root with the help file name and calls Help.ShowHelp with HelpNavigator.TopicId. That only works for compiled help, and ours are line-based text files. I'll read the file with AppletItem.DataFile, which I expect yields each line split into fields. Then I look up the entry whose first field equals the topic and fall back to topics[0]. The result goes in a plain Form holding a read-only, multiline TextBox docked to fill, titled "Help - " plus the entry's title. I show it owned by control.FindForm(), or with no owner if control is null.

Edge cases. A control without IContextHelp gets "0" as its topic rather than an empty string. An unknown id falls back to the first topic. A missing file returns early instead of throwing. An empty file would still fail at topics[0], and a line with fewer than three fields would fail at entry[1] or entry[2]. I should check how DataFile splits lines. A test should pin down three things: a matching id shows that topic's text, an unknown id shows the first topic, and a missing file does nothing. The window isn't modal, so tests have to find and close it.